When a story download partly fails (for example, the script is missing but the bundles arrive), the player sees the failure dialog. Pressing Ok to retry should then play the story with its background and other bundles. Today, successes left over from the failed attempt can be paired with the next attempt's downloads, so the retry can publish a story out of step. Each load should only ever combine downloads from that same load.

In Start I build one long-lived Observable.Zip over the succeeded streams of the json, image, bgm, se and voice downloaders. Zip buffers each stream's emissions and pairs them by position. When an attempt ends with four successes and one failure, those four successes stay queued. On the retry, Zip pairs the new json success with the old queued ones, and every later load stays offset by one. So the "all succeeded" signal stops meaning "all succeeded in this load".

I want each Load to start a fresh Zip. A BehaviorSubject<Unit> seeded with Unit.Default lets Start subscribe immediately. Projecting it with Select into a new Zip and calling Switch drops the old Zip and its buffers every time Load emits. That is cleaner than tracking and disposing a subscription by hand inside Load. I emit right after UnLoads, before the Story01_01 early return, so even the scene that downloads nothing clears stale state. A stale Error on a downloader could still mark a later success as failed, so the downloader should clear Error at the start of each attempt. It should also dispose its WWW objects. A test should serve a newest version that lacks the script, expect the failure dialog, add the script, retry, and assert that the text plays with bg_sea and no exceptions.